Across the CRM and communications action providers, values posted from forms are read through a pointless round trip: each value is turned into a string, passed through Convert.ChangeType to object, and turned back into a string. This does nothing, yet it makes dozens of reads of leads, companies, routes, banners and employee leverage harder to read and review. It also invites readers to assume some real conversion is happening. The reads should be plain and obviously equivalent. Every form must keep behaving exactly as it does now, with the same errors for missing keys, null values and bad numbers.

In this provider, leadid, the two emails, the two phone numbers, the two addresses and cityid1/cityid2 are each read as dictObj[key].ToString(). The result is then passed to Convert.ChangeType(..., typeof(object)), and ToString is called again. ChangeType to object hands back the same string instance, and ToString on a string returns itself, so the wrapper adds nothing. The addresses are upper-cased inside that wrapper so the same-address check ignores letter case. That has to stay: ToUpper moves onto the direct read, and emails and phone numbers stay as typed. The city checks still feed the string into Convert.ToInt64 and compare it to 0. They still return "City1 Is Required" or "City2 Is Required".

I considered reaching for something like TryGetValue or a null-safe read. That would quietly change behavior. Today a missing key makes the indexer throw, and a null value makes the first ToString throw. The comments in sibling providers say so explicitly, and they spell out that a non-numeric id fails the whole action. So the only safe edit is to drop the ChangeType layer and keep the single ToString. The same pattern sits in the case/hall, merge-lead, route, banner, employee leverage, company, tag and city providers, and I'm applying the same edit in each. In two of those places, Convert.ToInt64 is currently given the object returned by ChangeType. It now takes the string directly, which parses the same.

Tests should pin down a few things. Differently-cased but otherwise equal addresses are still treated as the same. A zero city id with a non-empty address still returns the city-required error. A missing key still throws. The JSON fields (Route, TagControl, City, ChangeRouteManager) still deserialize unchanged.